Several reports in the report host come out wrong or empty because they ignore what the user picks in their picker windows. Campaign, status, rep, payment and second-mailing choices are dropped or replaced with fixed values, and some reports only ever take one rep. The exclusive reports never build their working data. A number of report types, including insertion order, retention, average dollar rate, the 50 category and company reports, and sales per campaign, have no data wiring at all. Every report should run on exactly the choices made in its picker.

The data switch in the report host controller maps each report type to a query. Many branches only half use their picker models. EnvelopeFlyersRequired and JobsOutstanding pass SelectedMultiCamp, and JobsOutstanding always passes status 0. DistributionSummary always passes SID as the rep. InsertionWeight and InsertionWeightSummary use FirstRelease() rather than the mailing picked in the insertion-order picker. OpenOrders hard-codes 0 for the product. TimeReport calls GetTimeTrackingData(user_id) and ignores the users ticked in the time tracking picker. TimeReportSummary passes empty reps and publication. The sales-per-mailing reports pass one rep, a show flag of 0 and empty payment filters. NotInByMailingEn never passes the second mailing or the rep list. DigitalSales passes 0 as the payment method.

The cause is the same everywhere: the pickers now offer multi-select reps, campaign names, payments and status, but the controller was written against an older, single-valued shape. The fix is to read those properties directly and pass them on: SelectedCampaignName, StatusIndex, SelectedMailingsStr, RepsForQuery, ShowFlag, SelectedCampaignsStr, SelectedPayments, SelectedPaymentMethodId, SelectedMailing2, SelectedRepsStr and the rest. I could add more small helpers like MailingOf and CampaignOf for each of these. But most are one-use property reads, and inlining them makes it plainer which query argument comes from which control. I keep helpers only where they add a rule. RepOf(YearRepPickerModel) now returns SelectedRepsStr, so every picker on that base is multi-rep. The EnvYearPickerModel overload of RepOf goes, since nothing will call it. A new MailingIdOf returns the picked mailing's Id, or -1 when none is picked, and feeds the insertion weight queries.

Some queries need sentinels. For DistributionSummary, -99 means every rep when IsAllReps is set. Otherwise it uses SingleRep's ID when there is one, and falls back to SID. DigitalSales uses -99 for every payment method. I comment both values, because a bare -99 means nothing to whoever reads it next. RevenueReportByMailings moves to GetCommandForSalesPerMailingRevenue through Fill. It takes non-cancelled sales and every payment type, and honours IsShowAllMailings and the selected mailings, not just a year.

Some report types need more than one call. The exclusive reports must first build their work table from the picked mailings, categories and areas. That is MakeExclusivePageTable1 for the page variant and MakeExclusiveTable1 otherwise. After that, GetExclusiveRepData reads it with the picker's IsAvailableOnly. The category ids come from SelectedCategoriesStr, split with RemoveEmptyEntries so an empty string gives an empty list rather than a parse error. The average dollar rate reports work the same way: MakeRateTable or MakeRateTable1 fills a table, then GetAverageRateData reads it with a flag for the by-mailing variant. Category50Report picks MakeCaregoryReportData1 or MakeCaregoryReportData3 depending on IsCheckedInSales. Comp50Report reads the company stat model. EnvSalesPerCamp goes to GetSalesPerCamp. MoneySaverEnvProductionReport shares the flyers-required query.

InsertionOrder and RetentionReport do not fit the single-table path. Their report definitions take report parameters or several data sets. So they get cases in the initialization switch, with separate initializers in another part of the partial class. The host interface also has to expose the selected mailings, areas and categories strings that these branches read. The picker models need the properties used here, such as StatusIndex, SingleRep, IsAllReps and RepsForQuery; I need to check that each exists where I use it.

Tests should check that picker choices reach the query arguments. A ticked campaign, status, rep set and payment method should show up in the calls made. IsAllReps should produce -99, and a missing mailing should map to -1. For the exclusive and average-rate reports, the work table must be built before it is read. An empty category string should not throw.